The generated table-definition code declares column types and storage spaces in two different ways. Some metadata classes cast from the id enumerations, as in `(DataType)DataTypeId.String` and `(DbSpace)DbSpaceId.Data`. Others build definitions through property initializers and `Add…` calls. This makes the definitions noisy and hard to compare, and a cast can quietly pair the wrong id with a type.

I want every table definition, starting with `amspeaker` and `amsupportdoctype`, to state its types and spaces directly by name. Each should follow one consistent constructor-based style. Every table must still describe exactly the same columns, sizes, keys, indexes and spaces as it does today.

Right now `amspeaker.initTableDef` fills a 13-slot `ColumnDefinition` array. It runs from `amspeakernum` through `datecreated`, and every type argument is written as a cast, such as `(DataType)DataTypeId.Long`, `(DataType)DataTypeId.String` or `(DataType)DataTypeId.DateTime`. The unique index `amspeaker1` and the table itself are placed with `(DbSpace)DbSpaceId.Data`. `amsupportdoctype` uses the same casts, but with `DbSpaceId.Text` for both its index and its table. Elsewhere, the hl7v3 metadata classes already use `DataType.Integer`, `DataType.DateTime`, `DataType.Char` and `DbSpace.Data` directly. However, they build columns, indexes and tables with object initializers and then call `AddColumnDefinition` and `AddIndexDefinition`, and they set `DataType` and `Owner` afterwards.

The underlying problem is that there are two vocabularies for the same concept, plus two construction styles. Casting from an id enum to the type works only as long as the underlying values line up. Nothing at the call site shows whether they do. I would rather every file names `DataType` and `DbSpace` values directly and uses the positional constructors. Those are `ColumnDefinition(name, type[, size])`, `IndexDefinition(name, columns, space)` and `TableDefinition(name, columns, indexes, space, type, owner)`. Values that fall outside the constructors, such as `Property`, `IsPrimary` and `IsIdentity`, stay as property assignments. In the hl7v3 files, `Property`, `IsPrimary`, `IsIdentity`, `MaxNumKey` and `IsUnique` go into initializers.

I could have gone the other way and converted the cast-style files to the initializer-plus-`Add…` pattern. I don't want that. The constructor form keeps the column list, the index list, the space, the backing type and the owner together in one expression. It also means a table can't be left half-populated if an `Add…` call is missed. For `amspeaker` and `amsupportdoctype`, the change is then a like-for-like swap of the argument expression. Every name, size, `Property`, `IsPrimary`, `MaxNumKey` and `IsUnique` setting stays exactly where it is.

The main risk is a mismatch between id and type. I need to confirm that each direct name is the same value the cast produced: `DataTypeId.Long` must become `DataType.Long`, `String` must become `String`, and `DateTime` must become `DateTime`. For the spaces, `Data` must stay `Data` and `Text` must stay `Text`. `amsupportdoctype` deliberately lives in the Text space, so it must not drift into Data during a mechanical edit. Sizes must survive exactly: 50, 80, 200, 100, 10 and 255 in `amspeaker`, and 100 and 255 in `amsupportdoctype`. `MaxNumKey` stays 837 and 727 on the key columns.

This change reaches more than these two files. Other generated metadata classes probably still use the casts or the initializer style, and they need the same treatment. If a code generator emits these classes, its template probably has to change too, or the old forms will come back. Once the conversion is complete, I should check whether `DataTypeId` and `DbSpaceId` are still referenced anywhere before deciding what to do with them.

A test should build the `TableDefinition` for `amspeaker` and pin down the following:
- the table name and owner `"dranerel"`
- the Data space
- 13 columns in order, each with its name, type, size and `Property`
- `amspeakernum` as the only primary column, with `MaxNumKey` 837
- a single unique index `amspeaker1` covering just that column

A matching check on `amsupportdoctype` should confirm Text placement. For hl7v3templatexap, the check is that the non-unique index covers `hl7v3templatenum` then `hl7v3actionpronum`, in that order.